The insert helper (SqlHelper.ExecInsert) formats property values by their declared type. When an entity property is nullable, such as a nullable enum, nullable bool or nullable DateTime, and it holds a value, that value is not formatted the way the plain type would be. Enums are not written as their integer, bools are not written as 1/0, and dates are not written as a quoted whole-second literal, so inserts of such rows come out wrong. Nullable properties that hold a value should be written exactly like their non-nullable counterparts.

The insert helper builds each value literal by checking p.PropertyType against DateTime, string and bool, and by checking p.PropertyType.IsEnum. For a property declared as DateTime?, bool? or an enum?, the declared type is Nullable<T>. None of those checks match it, so the value skips the special formatting and probably falls through to whatever default branch follows. For an enum that likely means the name goes into the SQL instead of the integer. A date loses its quotes and its fixed format, and a bool is not turned into 1/0.

The fix is to unwrap first: take Nullable.GetUnderlyingType(p.PropertyType) ?? p.PropertyType once and run every branch against that type. Unwrapping in one place keeps all the branches consistent, which adding a separate nullable case to each branch would not. Null values themselves appear to be handled before these checks, since the loop continues earlier, so the unwrapped branches only ever see a real value. The enum branch's cast of the boxed value to int should still work, because a nullable that holds a value boxes as its underlying enum.

To pin this down, I'll add a small entity with nullable enum, bool and DateTime properties, mapped to a throwaway table. The test inserts a row with all three set, using a whole-second date because fractional seconds are dropped, then reads it back through the host and asserts that the three values round-trip unchanged.